The boundary-condition symbol drawing no longer builds against the current shared mapping and grid code. It still uses the old GEO coordinate-system option, the old named argument for the cartographic radius helper, and the parameterless cell radius call. It should compile again and size symbols as before on both projected and geographic grids, so boundary conditions keep appearing correctly.

This code decides whether the grid is geographic by checking that JSON input exists and that its horizontal coordinate option equals CoordSysOpt.GEO. For each boundary cell it takes half of bcCell.Radius() as screenRadius. On geographic grids it converts that value through Cartography.Radius with the named argument useMeters: true. The shared library now probably calls that enum member Geographic and that parameter geographic, and the cell Radius method probably takes an argument. Another caller already passes null to it and passes true positionally to Cartography.Radius. So this file breaks at three call sites, and the fix is to follow the new names instead of adding aliases back into the shared code.

I keep the named argument rather than switching to positional true, because the name shows what the flag means at the call site. Passing null to Radius matches the other caller. I still need to check that null gives the same value the old parameterless call returned, because the symbol-size comment depends on that. The geographic test is unchanged apart from the enum name, so JSON-less models stay non-geographic. A test should build a small grid both ways and check that the symbol radius is still a quarter of the cell's Radius at scale 1 on projected grids.